The right-click test on the MoveTo and function-key dialogs does not drive the dialog the way a user does. Its helper pumps the dialog's messages itself with Application.DoEvents on the UI thread. That skips the dialog's own modal loop, which is what routes keys to an open context menu. So the Escape that should close the box's menu may not reach it, and the result does not reflect real behaviour. The right-click helper should run as ordinary user input against the dialog's real modal loop, consistent with the other user-driven dialog tests.

Today RightClickOpens runs on the UI thread inside a dialog callback. It reads the screen points of the box and of the dialog's corner directly. It then calls UserInput, which starts a thread for the XInput sequence and, meanwhile, loops on Application.DoEvents with a 20 ms sleep until that thread ends. The input thread right-clicks the box, polls with Until for the menu to become visible, and then sends Escape, or a left click on the corner if Mono's own menu came up instead.

The flaw is in that DoEvents loop. It is a second message pump nested inside the dialog's modal loop, and it does not do what the modal loop does for an open menu. In particular, it does not route keystrokes to that menu. The Escape meant for the context menu therefore goes a different way than it would for a real user. DialogByUser already exists for this situation. It runs the opening step, hands the form to an input action on another thread while the dialog's own modal loop handles that input, and then runs a check on the UI thread before the dialog is closed.

So I am removing UserInput entirely and making RightClickOpens an input-side helper, meant to be called from DialogByUser's input. It now runs on a non-UI thread, so the two PointToScreen reads have to go through Run to be evaluated on the UI thread. The XInput calls and the Until poll then run inline, with no extra thread and no pump. I am keeping the Escape-versus-corner-click branch unchanged, because the reason for it still holds. A menu closed by a click outside it leaves Mono's next right-click without a menu. Escape, sent when Mono's menu is the one open, would press the dialog's CancelButton. Until keeps its 3 s limit. Its summary should now refer to DialogByUser's input rather than UserInput.

One point needs a look. Until polls menu.Visible from the input thread, not through Invoke. The existing comment gives the reason: Ui.WaitFor's Invoke would wait behind a menu that Mono holds open. That reasoning still applies and is probably fine for a plain property read. I also need to update the DialogByUser summary so it no longer names UserInput as the contrast.

The test RightClickOnABoxOpensItsOwnMenu must move from Dialog to DialogByUser for both dialogs. The RightClickOpens call goes in the input slot, and the check slot is empty because the result is gathered into the list. The test should still assert that both the frmMoveTo position box and the frmFuncKeys F1 box open their own context menus, giving {True, True}. It must also finish without the dialogs hanging, which shows that Escape or the corner click closed each menu.